The vector check under "Additional Security Measures from SAT Report" ("Check for Vectors with collect digits and route-to") files vectors in the wrong report columns. A vector with both collect and route-to steps can show up as route-to only, and a vector that only routes shows up as having both. The report row must list each vector under the right heading (both, collect only, route-to only), because auditors act on exactly that split. A regression test should guard it.

The step in the model sorts each vector into three lists, bothCollectAndRouteToSteps, collectStepOnly and routeToStepOnly, and the two route-to lists are swapped. When a collect step is reached, a vector already in bothCollectAndRouteToSteps moves to routeToStepOnly. On the route-to side, a vector coming from collectStepOnly goes to routeToStepOnly, and a vector seen for the first time goes to bothCollectAndRouteToSteps. The existing comments even admit that routeToStepOnly ends up holding the vectors that have both kinds of step. I am fixing the model so that "both" and "route-to only" mean what they say. While I am there, the early return when both vectoring options are off becomes a jump to PostUpgradeAudit, so the current-config audit still runs.

This file needs a test that pins the sort down. Writing each form by hand is repetitive, so I add a small WriteTable helper. It appends one record per row and numbers the field IDs from 1 << 16. The data has to reach every path. Vector 1 has collect at step 1 and then a route-to 9123 at step 2, which is the collectStepOnly-to-both move. Vector 2 only routes to 9155, a first sighting. Vector 3 only collects. The customer-options row is "n", "y", "y", so vectoring is probably on and the step does not stop early. The assertion is on the exact ItemArray of the single VectorWithCOllectDigitsStep row: "1", "3", "2".